The home window's Fight button always goes to the boosters window and the next story fight, even for a player who has not finished the battle tutorial. A new player should get the tutorial's next fight from that button until the tutorial is done. After that, the button should go on to the boosters window and the story as it does today.

Right now BuildStoryButton wires FightButton straight to BoostersWindow.Show with PlayerDataManagerExtended.StartNextFightStory. It never looks at whether the battle tutorial is finished. The next-fight box on the home window already counts tutorial fights while the tutorial is unfinished, so the button contradicts what the window shows. I'll branch inside the click listener and read GameData.GetGameData().TutorialProgress when the click happens. I read it then rather than when the button is built because the value changes after a tutorial win, and the menu may not be rebuilt. When TutorialProgress is 0, I start StaticBattleGenerator with a BattleTutorial(-1), skipping the boosters window, since boosters make no sense in a scripted fight. Any other value keeps the current path.

The existing tests that reach a story fight through FightButton will now land in the tutorial, so BattleTest.StoryFight has to set TutorialProgress to 1 first. The first-tutorial test should click FightButton instead of starting the battle itself. That pins down that the button is the tutorial's entry point. The startup program also clicks FightButton, so it probably needs another route, such as the arena.